The bonus pachinko microprogram passes its colours to `scene.ColorizeRegion` as named arguments called `backgroundColor` and `foregroundColor`. The colourising API is moving to the shorter parameter names `back` and `front`, and named arguments bind by name, so this microprogram has to follow or it stops building. Every peg, bin and ball must keep exactly the colours it has today. The aim is simply to keep the bonus game compiling and looking the same under the new names.

In this microprogram, every colouring call goes through `scene.ColorizeRegion` with the two colours passed by name. Pegs are written as '●' in white on dark blue. Bins are two rows tall and `bw` wide. In the first branch, dividers are black on red, multipliers black on cyan, and the rest black on dark yellow. In the `else if` branches that follow, dividers are black on dark red and multipliers black on dark cyan. The ball is '@' in white on black. All of these calls use `backgroundColor:` and `foregroundColor:`. Since `ColorizeRegion`'s parameters are being renamed to `back` and `front`, the old labels will no longer match anything.

I could drop the labels and pass the colours by position. That would survive any later rename, but it hides which colour is which, and a swap would still compile and only show up on screen. I'll keep them named and change only the labels: `back` carries the old background value and `front` the old foreground value. That matches the background-then-foreground order other rendering code now names on its colour tuples. No value, region size or condition changes. The first branch's condition isn't touched either, so it keeps the same precedence over the dark divider and multiplier branches.

The main thing to get right is complete coverage. There are seven calls here: one for pegs, three inside the first bin branch, one each for the dark divider and dark multiplier, and one for the ball. Any other callers of `ColorizeRegion` in the project probably need the same edit, and I still need to check them. For a test, the build must pass. A render check should confirm that each bin kind, the pegs and the ball keep the colours listed above. It should also confirm that no foreground and background pair has been swapped.